The type converters for the key and key-options types are hard to read. Every ConvertFrom copies the incoming value into a throwaway string local that is used once, just to build the reader. The LocalKeyOptions and NetworkKeyOptions converters call their options object `key`, so they read as if they handled a key. The same confusion appears in the parallel CSV-based converters. Please tidy this so each converter says what it handles. Behaviour must stay exactly the same: the same accepted strings, the same output strings, and the same errors.

Each ConvertFrom in this file works the same way. Inside a try, it casts `value` to a string local named `text`, passes that to a new `TableReader`, calls `ReadTable(false)`, and takes `Rows[0]`. It then fills a fresh object by parsing each `ItemArray` field. Any failure falls into the catch and ends in the ArgumentException path. The `text` local is used exactly once, so it adds nothing. I can pass `(string)value` straight to the `TableReader` constructor. The cast stays inside the try, so a failure there still lands where it always did.

The naming problem is narrower. In `LocalKeyOptionsConverter` and `NetworkKeyOptionsConverter`, both ConvertFrom and ConvertTo hold their `LocalKeyOptions` or `NetworkKeyOptions` instance in a variable called `key`. The file also has real key converters for `MobileKey`, `LocalKey`, `NetworkKey` and `InstantKey`. A reader scanning these blocks cannot easily tell an options object from a key. I'll rename the variable to `options` in those two converters only. The four key converters keep `key`, because there the name is accurate. `KeyValueConverter` only gets the inlined reader.

I considered going further and pulling the repeated "cast, build reader, read table, take the first row" sequence into a shared helper. Every converter uses it. But a helper would change the structure of every converter and how exceptions flow out of the try blocks. It would also mean introducing a new member, which this cleanup does not need. I also considered replacing the `parts` array plus `string.Concat` in ConvertTo with direct concatenation, to match the CSV-based converters. I'm leaving that alone. It is a behaviour-neutral rewrite with its own risk, and readability is not improved much by it. Renaming locals and inlining a single-use variable is the smallest change that fixes what is confusing.

Behaviour has to be bit-for-bit identical, so I'm touching no parse calls. `uint.Parse` still rejects negatives and values above 4294967295 for the background intervals. `int.Parse` still governs `EvaluationReminderInterval`. `Enum.Parse` still accepts member names or any integer. The field indexes and the separator from `StringLookup.af(-1753009764)` in ConvertTo stay as they are. The slot counts of 7 and 5 in the `parts` arrays also stay, along with their comments. Empty text still yields no rows, so `Rows[0]` still throws into the catch, as the comment in `KeyValueConverter` describes. The existing comments refer to behaviour, not to the variable names, so they remain correct after the rename.

The `Gartelio.Comp` converters built on `CSVReader` and `CreateDataTable(false)` mirror these classes. They have the same `converted` local and the same `key` naming for `LocalKeyOptions` and `NetworkKeyOptions`. I'll apply the same inlining and renaming there, so the two families keep reading alike. Their `", "` concatenation in ConvertTo stays as it is. I should also search the rest of the project for any other converter of this shape that still uses the old pattern.

Since nothing observable should change, tests should pin down round trips and failures. For each options converter, ConvertTo followed by ConvertFrom should give back equal `BackgroundInterval`, `TerminalServiceRestriction`, `EvaluationReminderInterval`, `EvaluationReminderIntervalUnit` and `ServerBackgroundInterval` values. The produced string should be unchanged from before. Empty input, a negative `BackgroundInterval`, an unknown enum name, and too few fields should each still raise ArgumentException. A non-string destination type should still fall through to `base.ConvertTo`.